On the main form, the due-amount checkbox (Forfaldsbeløb) is drawn in the same spot as the checkbox for excluding documents that are not yet due, so the two overlap. I want the due-amount checkbox to sit on its own line below that one, so both can be read and clicked.

In the layout code, `excludeDocument` is placed below `MainForm.CheckBox.OnlyOpenTransactions`. Then the `Forfaldsbeløb` checkbox is also placed below `OnlyOpenTransactions`. Both get the same anchor, so they land in the same position. Everything after that is chained off `Forfaldsbeløb`: `ShowBpWithNoTransactionsButPrimo`, then `Fik`. That chain looks correct. The fault is only in the one anchor.

`excludeDocument` is probably the control behind `MainForm.CheckBox.ExcludeDocThatAreNotYetDue`, so I will anchor `Forfaldsbeløb` to that key. That gives the stacking order of open transactions, exclude-not-yet-due, then due sum, and the rest of the chain follows with no further edits. I could instead shift every later control by hand, but that would break the chained placement the code already relies on. I still need to confirm that `excludeDocument` really maps to that enum key. If it does not, the overlap just moves somewhere else. A layout check should confirm that no two checkboxes in this column share a position and that `Fik` still ends up last.